When the bulk mailing view loads and the department or standard text service call fails, the exception escapes the async load handler and the view is left broken with no explanation. Loading should fail gracefully and tell the user that standard texts could not be loaded.

Right now OnViewLoaded awaits taskClient.GetDepartments() and then erpDocumentClient.GetStandardTexts() with nothing around them. If either call throws, the exception leaves the async handler unobserved or crashes it. The filtered standard text notification that follows never runs, and the user gets no feedback. A null department list would also throw on ForEach. I'll wrap both awaits in one try/catch. In the catch I'll show a MessageBox with the exception message and an error icon. I'll also make the ForEach null-conditional.

I'm keeping both calls in one block rather than wrapping each separately, because the method doesn't treat them as independent steps. The NotifyOfPropertyChange for StandardTextsFiltered stays after the block, so it still fires on failure. standardTexts keeps its previous value, probably null, so whatever builds the filtered list should be checked for null tolerance. The existing note about duplicate departments on a second load is left as is. A test should make each client throw and confirm the view still loads and reports the error. It should also confirm a null department list adds nothing.